The upload dialog shows the file name, the progress percentage, the status and a close button, but it gives no way to reach the terms that govern uploading. Users should be able to open those terms straight from the dialog with a single click while the upload runs. This matters because uploading to the video service is subject to its terms, and users should be able to read them before or during an upload.

Today MainForm is built in its designer-style initialisation. It creates LB_PERCENTAGE, PB_UPLOADING, BT_CLOSE, LB_FILE_NAME and LB_STATUS, applies their text and layout from resources through resources.ApplyResources, and adds them to Controls. Nothing on the form links to terms. I will add a LinkLabel field, IDC_LL_TERM, and build it the same way as the other controls. Its text, location and size will come from the resource file under the "IDC_LL_TERM" key, so localisation keeps working like it does for the labels. I will not hard-code those properties in code. I will also add it to Controls and hook LinkClicked to IDC_LL_TERM_LinkClicked.

That handler still has to be written in the form. It should open the terms page through the shell. The resx entries for the new control's text, location and size also need adding, or ApplyResources will leave the control empty and placed at the origin. I will also check that the new link does not overlap the status label or the close button. A test should confirm that the form has a visible IDC_LL_TERM with non-empty text, and that adding it does not change the values the existing tests read from LB_FILE_NAME, LB_PERCENTAGE and LB_STATUS.